Several local variable names in the start-time setting code, and in related ordering and computation code, are misleading. A grouping of teams is called `team`. A grouping by heat is called `prangGroup`. The chosen first competitor of a team is called `mins`. This makes the combined-team and heat-group start-time logic harder to read and review. The wanted outcome is a pure readability cleanup: names that say what each value holds, with no change in behaviour.

In StartTimeSetter, the combined-teams branch loops over `Competition.JumpingTeams.GroupBy(x => x.TeamClass)`. Each element there is a group of teams in one team class, yet the variable is called `team` and is passed to `SetTeamStartTimes(IEnumerable<JumpingTeam> teams)`. That method then loops `foreach (var team in teams)`, so the same word means two different things one call apart. The lap loop groups by `x.Model.HeatGroup`, but its variable is `prangGroup`, a name whose meaning is unclear. Inside `SetTeamStartTimes`, `mins` is the single competitor with the lowest `CombinedGroupBib`, the one who gets the team's `CombinedStartTime`.

I'll rename these to `teams`, `heatGroup` and `firstCompetitor`, so each name matches the shape and role of its value. I considered restructuring, for example flattening the grouping before the call. I'm avoiding that because the point is readability without touching logic. Order of iteration, the null skip, and the `AddNull(waveBased)` assignment all stay exactly as they are. The same pass fixes similar names elsewhere: `startingForOtherTeams` in Orderer becomes `teamStarters`, and the inverted `notStarted` and `didNotStarted` pair in Computer becomes `finished` and `notFinished`. Lambda parameters and other scopes need a check so the new names don't shadow or clash.

Since no behaviour changes, existing tests should pass unchanged. A useful safeguard is a test that pins down start times for combined teams. Only the lowest-`CombinedGroupBib` competitor of each team should get a `CombinedStartTime`, and each heat group's laps should share one start time, spaced by `StartInterval`.